Several private helpers in this form carry misspelled or misleading names. The Hebrew-detection helpers are spelled "Chech…" instead of "Check…". The method that fills the combined first page is called "DefilePageAll", which reads as "defile" rather than "fill". In the resize code, a local variable holding the non-grid part of the window's height is named as if it were a width. Each of these makes the code harder to read and search. The request is to give them accurate names without changing any behaviour, and to keep the doc comments consistent with the new names.

The form has three Hebrew-detection helpers: ChechTextHebrew_old, ChechTextHebrew and ChechTextHebrew2. ChechTextHebrew returns an int, and callers treat a return of 1 as "align this cell right". ChechTextHebrew2 flips the page-name box between right-to-left and left-to-right. The method DefilePageAll rebuilds page 0 from every other page, pairing each value with its page name and sorting by string. In the resize routine, a local called Home_width is computed as Size.Height minus the current grid's height. It is then added to new_height to build the new window Size. All of these names mislead. "Chech" is a typo. "Defile" suggests damaging something, when the method really fills page 0. "Home_width" holds a height, and that is exactly the sort of thing that makes a later reader doubt whether the Size arithmetic is correct.

The cause is only naming, so the fix is only renaming. I'll use CheckTextHebrew, CheckTextHebrew_old, CheckTextHebrew2, FillPageAll and Home_height. I'm keeping the existing suffixes (_old, 2) rather than giving the methods more descriptive names. That keeps the change minimal and easy to review, and it avoids guessing intent that the code doesn't state. A deeper cleanup would merge the near-duplicate alignment blocks that call CheckTextHebrew and then set MiddleRight or MiddleLeft. That is tempting, but it is a behavioural refactor, and I want this change to be purely cosmetic.

Every call site has to follow the new names. CheckTextHebrew is used twice in ReadLibrary, once in FillPageAll, and twice in the cell-edit handler (for value0 and for vlu). CheckTextHebrew2 is called from toolStripTextBox1_TextChanged, toolStripTextBox2_TextChanged and toolStripTextBox2_TextChanged_1. FillPageAll is called from ReadLibrary, from the remove-from-library handler and from the edit handler's else branch. The summary on ReadLibrary mentions "DefilePageAll" by name, so that comment needs updating too. A stale name in the doc would defeat the purpose. CheckTextHebrew_old probably has no callers. It should still be renamed for consistency, and a search is worth doing to confirm nothing else references it.

Because these are private members of the form class, the compiler catches any call site I miss. One thing still needs a look: WinForms event wiring in the designer file refers to handlers by name. None of the renamed methods look like event handlers, since the toolStrip handlers keep their names. Still, I should check that nothing in the designer or through reflection refers to the old strings. Home_height is a local, so it has no reach outside its method.

Behaviour must be identical afterwards. The height formula stays the same: the non-grid height is computed first, and the new Size uses the current width and a height of new_height plus that value. The ReadLibrary check uses ">" where ">=" might be expected, and its comment already says so. I'm leaving that logic alone, since it is out of scope for a rename.

There is nothing new to unit-test, because the change adds no logic. The useful check is that the project builds cleanly with no leftover references to the old names. A quick manual pass should confirm the behaviour is unchanged. Loading a library with Hebrew and Latin entries should still give the same alignments. Removing or editing an entry should still refresh page 0. Resizing should still produce the same window height for a given row count.